When the scanner is launched from the first-connection setup screen, the app starts polling for the scanner's result file and never gives up unless that file appears. If the scanner is closed without finding a system, polling goes on forever in the background. Each extra click on the scan button adds another poller, and polling carries on even after the user leaves the screen. The wanted behaviour: only one poll runs at a time, it stops once the scanner has exited with no result, and it pauses while the screen is not shown.

Right now the scan handler deletes any old SystemAddress.zenlelix, writes "0" to ScannerFromProgramming.zenlelix, starts ZenlelixScanner.exe through the shared prc, and then creates a fresh System.Timers.Timer at 100 ms wired to TmrCheckScanner_Elapsed. Nothing keeps a reference to that timer. The only place it is unhooked and disposed is inside the branch of TmrCheckScanner_Elapsed that finds the result file. If the scanner closes without writing the file, the timer ticks forever on the thread pool. A second click starts a second timer next to the first, and the control's Unloaded handler has no way to reach either one.

I want one tracked timer, tmrScanner, and a single routine, RilasciaTimerScanner, that unhooks and disposes a given timer. The scan handler calls it on the current timer before it starts a new one, so repeated clicks replace the poll instead of stacking more. Elapsed runs on thread-pool threads while Loaded, Unloaded and the click handler run on the UI thread, so field access in Loaded, Unloaded and the release routine goes through lockScanner. The routine clears the field only when it still points at the timer being released. That way a late tick from a replaced timer cannot null out its successor. It also ignores null, because the first click has no timer to release.

To stop polling when the scanner is gone, I read prc.HasExited at the top of the tick, before the file check. The order matters. If the process had already exited when I sampled it, any result file it wrote is already on disk, so the file branch wins and the address gets read. If I checked the file first and then HasExited, the scanner could write and exit in between, and I would drop a good result. When there is no file and the scanner has exited, the timer is released. The early-return condition at the start of the handler still needs a look, to make sure HasExited cannot be reached on a process that was never started.

For the screen lifecycle I prefer pausing to disposing. Unloaded sets Enabled to false and Loaded sets it back to true, both under the lock and both guarded against null. A scan that finishes while the user is elsewhere is then picked up on return. I don't throw the pending result away.

Tests should check several things. Several clicks leave exactly one timer polling. A scanner that exits with no file stops the polling within a tick or two. A file that appears is read and the timer is released, including when reading throws. Unloading the control stops ticks and loading it again resumes them. A stale tick from a replaced timer must not clear tmrScanner.